In the update downloader, the field that records whether downloads should go to the alternate HTTPS port is named `_alternatePort`. It reads as if it held the port number, not a yes/no switch. Rename it so its meaning is obvious to anyone reading the port-fallback logic. Behavior must not change.

`UpdateFileDownloader` keeps a bool, `_alternatePort`, next to the `AlternatePort` constant, which is 8443. The fallback path works like this. When port progression is allowed and the URL is HTTPS on its default port, the downloader first tries the original URL. If that throws an `HttpRequestException` with a null `StatusCode` (a connection failure, not an HTTP status from the host), it sets the flag. It then retries on the alternate port. Later calls skip straight to the alternate port. Because the flag's name is almost the same as the constant's, it looks like a port value. The condition `!_alternatePort` is then hard to read at a glance.

I am renaming it to `_useAlternatePort` so the condition reads as a decision. I am not renaming the constant, because it really is the port. The field is private, so the change stays inside this class: the declaration, the check, and the assignment in the catch block. Logic and behavior do not change. No new test is needed. Existing tests, if any, should still show that a failure with a status code does not switch ports, and that a connection failure does switch and the switch sticks.